In the map generator internals, local variables and parameters use a mix of naming styles: underscore-prefixed locals, "p"-prefixed parameters, and names like roadTypeType or regionSpawnPoint2. This makes the code harder to read. Locals and parameters should follow one plain camelCase convention, with no change in behaviour.

In this file, Schedule builds a TempJob NativeArray of 32 int2 named _lineResults. It passes the array to CreateSpawnPointsOnRoadsJob as lineResults, completes the handle and disposes it. The leading underscore normally marks a private field, so a local named this way reads like class state. Dropping the prefix gives lineResults, which matches the job field name. The object initializer then reads lineResults = lineResults. That is still unambiguous in C#: the left side binds to the job's member and the right side to the local. The allocation, the scheduling, the Complete call and the Dispose all stay exactly as they are.

This is part of a wider sweep, so I apply the same rule elsewhere. That covers _syncedGroups in the region-centers schedule, pLayout and pSize in RegionManager, and pRandom in both shuffle helpers. In ShuffleList, renaming pRandom to random clashes with the existing loop local called random, so I rename that local to index.

In TryConnectWithRoads, roadTypeType is a parameter name, so callers that pass it positionally are unaffected. Callers that use the name in a named argument would break, and I still need to check for those. Tests only need to confirm the project compiles and that generation with a fixed seed gives the same output as before.